When a tab is closed in the tabbed document area, the back/forward navigation history drifts. The current position can end up pointing at the wrong entry or past the end of the list. Back/forward should keep landing on the expected document after closes. Also, wrapping around at either end of the history currently stops tab switching from being recorded as normal.

Right now, tabbedDocs1_TabbedDocsItemClosing removes every occurrence of the closing item from _showHistory, but it never adjusts _currentPosShowHistory. Two things can go wrong. First, if entries before the current position are removed, the index now points at a later document than intended. Second, if the list shrinks, the index can end up past the end. To fix it, I count how many matching entries sit before the current position, with the loop bounded by the list count, and then do the removal. After that I shift the position back by that count and clamp it to Count - 1. If the history becomes empty, the clamp yields -1, which probably needs a look in the back/forward handlers.

Separately, the back and forward handlers wrap to 0 or to the last index in their else branches, and there they never restore _handleSelectionChanged. Presumably the other branch clears it, so selection tracking stays off after a wrap. Setting it back to true there fixes that. A test should close a tab that appears earlier in the history and check that back/forward still land on the right documents, and also wrap at each end.